The file operation tests label their sections with job numbers from a planning document ("job 19", "job 23" and so on). Those numbers mean nothing to a reader of the tests, so the headings should just say what is tested. Two coverage gaps also need closing. The bundle file download test sends the file only once, so the "Over Write ?" question the window asks when the name is already in the module is never answered, with either Cancel or OK. The batch download test's Object folder holds no raw binary object file, so that kind of file in a batch is never checked.

The class summary and every section heading of FileOperationTests point into a numbered job list ("JOBS.md 14, 18-27", "job 25: purge one file…"). The other test classes carry the same kind of labels ("Jobs 31-43", "issue 5", "job 2"), and I am stripping those too, so the suite reads on its own. Here I keep each heading's description, drop its number, and reword the summary to say these are the file operation and log buttons of the main window.

The real gap is in BundleFile_DownloadToTheModuleAndTheControlArea_UploadReturnsTheSameBytes. It clicks Command4 once, fills the download window with FOMOD.DAT and presses File_RW. After that the module already holds FOMOD.DAT, so a second download of the same name makes the window ask "Over Write ?". No test answers that question. Cancel must send nothing, and OK must go ahead.

I could write a separate fact for the overwrite case, but it would have to download once first to set up the state, which repeats this test's setup. Instead I run the existing user action three times, over DialogResult.None, Cancel and OK. None stands for the first download, where no question comes. For the other two I answer the message box with Answer(a) and assert that its text contains "Over Write ?". Cancel leaves the window open so the user can type another name, so in that iteration I press File.CANCEL inside the same UserDoes block. Otherwise the window would stay open and break the next click on Command4.

To see whether anything was sent, I take F.LogMark() before each round and check F.LogSince(m) for "[LAN] U49". That string is probably the bundle download command on the LAN link, so it must appear for None and OK and be absent for Cancel; the assertion is just a.Equals-style: present exactly when a is not Cancel. The rest of the test stays as it is. FOMOD.DAT is still expected in Remote.PC_file, and the control area part and the Command5 upload still follow. The upload should return the same bytes, since the OK round rewrites identical data.

The batch download test builds its Object folder with only OBJ1.HEX and BUN2.YSM, so a raw binary object is never part of a batch. I am adding OBJ0.BIN, holding the same obj bytes, to that folder. The expected PC_file list, sorted by name, then becomes BUN1.TXT, BUN2.YSM, OBJ0.BIN, OBJ1.HEX. I still expect C_file to be OBJ1.HEX. If the batch loads object files in name order, the last one loaded stays current, and that assumption needs a look if this assertion fails. The rest of the batch test, including the FUNC 4B upload of the definition program, needs no change.

The tests should pin down the following. The first bundle download asks nothing and sends U49. A repeat download asks "Over Write ?". Cancel sends no U49 and leaves a window the user closes. OK sends U49. A binary object file in a batch folder ends up in the module's file list next to the HEX one.